Code that orients or positions objects keeps going through `.transform` on references that should already be `Transform`s, such as the water-current child and the corridor references. The wanted outcome is for these references to be Transforms and used directly. That removes the redundant indirection and makes clear what the fields hold.

In `WaterForceGo`, the switch on `type` sets `areaForce.forceAngle` and then rotates the child through `child.transform.eulerAngles`. It sets (0, 0, 180) for Up and (0, 0, 0) for Down. The same pattern shows up in `Octopus` with `dog.currentCorridor.transform.position` and in `Eagle` with `corridors[...].transform.position`. These references only exist for their position or rotation, so I am retyping them as `Transform` and dropping the `.transform` hop. I prefer this to keeping them as GameObjects or components and caching a transform, because the type then says what the field is for.

With `child` typed as `Transform`, `child.transform` would still compile and just return itself. So the compiler will not catch stale uses, and I need to search for leftovers by hand. The declaration of `child` probably changes in this file too, and any inspector assignments may need to be relinked. The rotation values and the behaviour of `moving` and `forceMagnitude` stay as they are. A test should check that Up still rotates the child to z = 180 and Down to z = 0.